After a failed mission, the end-of-game test stops once the grade reads D. Nothing checks the tip box that a failure shows, or where the menu opens once the player accepts the tip. The test should confirm that the "extra" tip appears, that OK leads back to the menu scene, and that the menu lands on the shop.

For a failure, the test today runs until the results' Continue button is active, checks that EndMenu.grade is 4 (a D), and then moves on to the next case. After a failure, the results should probably show an EndMessageBox tip about the shop's extras. Pressing OK on that tip should load the "_menu" level with Menu.targetMenu set to Menu.SHOP, so the player reaches the shop after the new day's bonus. None of this is checked yet. I take the box from Results.messageBox and assert that its gameObject is active and that its titleLabel reads "extra". Then I call OKClick, run the engine until Application.loadedLevelName is "_menu" within the same 300-step budget, and assert the target menu.

The scene builder also needs work. Its scale tween on the grade sprite should start disabled, because it plays only when the title shows. I also want to note in the builder that the title is set on EndMenu. The failure case still ends by asserting that Engine.errors is empty, so a scene load that logs an error is caught too.